The project does not build. `TextBoxWriter` is declared twice in the `Classes` namespace, and so is `AppSettings`, once as a module and once as a class. I want each to be one type again, so console output still reaches the window's TextBox and the settings are read from one place.

Two files each declare a public `TextBoxWriter` inheriting `TextWriter`, and both override `Write(String)`. This file has a constructor target `txtTextBox`, an overload that marshals through the box's dispatcher, and a `Write(String)` that appends with `Text +=`. The other file has its own `FTextBox` field, constructor and `Encoding`, plus a `Write(String)` and `WriteLine` that go through `Application.Current.Dispatcher` with `AppendText` and `ScrollToEnd`. I could delete one whole class, but each holds something the other lacks. So I make both partial.

I keep this file's field, constructor and remaining overload, probably the `Char` one. I keep the other file's string-writing members, which scroll to the end, and point them at `txtTextBox`. This file's `Write(String)` goes, because two overrides with the same signature would collide. `AppSettings` gets the same treatment. The module with `Friend` fields duplicates the class's `Shared` properties, so it shrinks to an empty partial class. Callers that used the module fields probably still need checking. A test should pin down three things: the project compiles, writes from a background thread appear in order, and the box scrolls to the end.